When the form loads, the ingredient and recipe data is sorted twice: once to build the label and title arrays and again to fill the list boxes. Sort each collection once and reuse the result. This avoids repeated work and keeps the lists and choice arrays consistent.

In the load code, SortedIngredients() is called once to build ingredientLabels and again to fill lbIngredients.Items. SortedRecipes() is likewise called once for recipeTitles and again for lbRecipes.Items. Each call probably re-sorts the singleton's collection and makes a fresh list. So the work is duplicated, and the list box and the label array come from two separate sequences that only agree while sorting stays deterministic. I will store each result once, in List<Ingredient> ingredients and List<Recipe> recipes, and build both the arrays and the Fill calls from those. That assumes both helpers return List<T>, which I need to confirm. Fill copies items into the ListBox collection, so sharing the list should not let one consumer mutate the other, but that is worth a check.

Alongside this, ucQuantityLines drops its _lines field, and Lines now reads and writes lbLines.DataSource directly. The add and remove handlers go through Lines, so the stored list and what the list box shows cannot drift apart. A test should check that after load, the list box order matches the label and title arrays element by element. It should also check that adding and removing a quantity line changes the list that Lines returns.